The theme setup method in TelsaLix.UI gives every addon grid the same title-bar gradient, but it does so through two locals, mytitle1 and mytitle2. Their names say nothing about what they hold, so a reader has to trace the assignments to learn that one is the start colour and the other the end colour. The aim is for these two colours to have names that say what they are, matching the readability cleanup going on elsewhere in the UI code. The colour values and what the grids show must not change.

Near the end of this theme method, after NewsLabel's fore colour is set, I build two Color values. They are 242,242,242 and 209,209,209, held in mytitle1 and mytitle2. Each of the five grids gets them as TitleBackColorBegin and TitleBackColorEnd: LocalAddonGrid, AuInnerAddonGrid, AuInnerPackGrid, AddonGrid and ThirdAddonGrid. The grids also share acbc and mcbc for alternating, mouse-over and column-select colours. The only problem is naming. "mytitle1" and "mytitle2" show neither that these are the title background colours nor which end of the gradient each one is.

The related cleanup elsewhere uses descriptive names like gradientStart, selectedRect and IntroLabel. I'll follow that and name the two locals after the properties they feed: titleBackBegin and titleBackEnd. That makes each assignment read naturally, TitleBackColorBegin = titleBackBegin, and a wrong pairing would stand out. I considered moving the two colours into ThemeColors or a shared constant. That would change structure rather than just naming. It would also raise the question of whether InitThemeClassic and the other theme paths should share them, which this task doesn't need. acbc and mcbc are cryptic too, but they are used more widely in the method. I'll leave them for now so this step stays focused on the title gradient.

These are method-local variables, so nothing outside the method can refer to them. Renaming them inside the one block is enough. I need to catch every use: ten assignments across the five grids, plus the two declarations. The other grid properties stay exactly as they are, and so does their order, including AddonGrid and ThirdAddonGrid setting ColumnSelectBackColor first. The RGB values are unchanged, so the rendering should be identical.

There's no new behaviour to test. What matters is that every grid still gets 242,242,242 as its title begin colour and 209,209,209 as its end colour after this theme is applied. A check that applies the theme and reads back TitleBackColorBegin and TitleBackColorEnd on all five grids would lock that in. A quick look at the running form to confirm the header gradient looks the same is a reasonable extra check.